The FTDI read routine breaks when more bytes are queued than it expects. If several earlier replies were never read, the receive queue can exceed the fixed 100-byte buffer, and converting the bytes to 1s and 0s can then fail. A reply that arrives on the very last poll is also reported as a timeout, so the caller gets "" for good data. Separately, refreshing a divider field throws when its text is not a number. Reads should cope with any backlog, report a timeout only when bytes are really missing, and leave the divider fields refreshed without an error.

Today the read routine allocates a fixed 100-byte ReadBuffer up front. It polls until NumBytesAvailable reaches ExpectedBits or ExpectedBitsCount reaches MAX_ATTEMPTS (6), then asks the driver for NumBytesAvailable bytes into that buffer. It later loops i from 0 to NumBytesAvailable to turn bit 1 of each byte into '1' or '0'. If replies were left unread earlier, for example three of them sitting in the queue, NumBytesAvailable can be well past 100. The request then asks for more than the buffer holds, and the conversion loop indexes past the end of the array. Both problems come from sizing the buffer independently of what is actually queued.

I'll allocate ReadBuffer after the polling loop, sized to NumBytesAvailable, so whatever is queued fits. I'll also drive the conversion loop from BytesRead rather than NumBytesAvailable, since BytesRead is what the driver reports it actually placed in the buffer. A larger fixed buffer would only move the limit. Sizing to the queue also drains the backlog in one read. How the caller uses the extra leading bytes from stale replies is something I still need to check in the getters. When NumBytesAvailable is zero, the array is empty and the timeout path returns first anyway.

The timeout test is wrong in a separate way. It treats ExpectedBitsCount == MAX_ATTEMPTS as a timeout. As the existing comment admits, that is also true when the expected bytes arrive on exactly the sixth poll, so a complete reply is thrown away and "" is returned. The real condition is that too few bytes are present, so I'll test NumBytesAvailable < ExpectedBits instead. The rest of the path keeps its current shape. A failed read still returns null. On a timeout, whatever was read has still been taken from the driver queue and is discarded, and the caller gets "". I'll rewrite the comment to match.

In the divider refresh, each case from 1 to 4 calls Convert.ToDouble on the textbox text. That throws on anything non-numeric, such as an empty box or a half-typed value, before the field is refreshed. Since the field is about to be overwritten from the register state anyway, either "4.5" in half-step mode or the stored divider otherwise, I'll switch to double.TryParse. An unparsable string then simply leaves divide_val at 0 and the refresh proceeds. The declaration moves into the first case's out variable, and cases 2 to 4 reuse it, as they do now. I need to check that the non-half-step branch doesn't rely on divide_val being a real parsed value in a way that 0 would mislead.

Tests should pin three things. With more than 100 bytes of unread replies queued, a register write and a getter still work and nothing throws. A reply that completes on the last allowed poll is returned, not reported as "". A divider textbox holding non-numeric text is refreshed to the register-derived value instead of raising. The existing behaviour of failing loudly when the device is closed should still hold for the getters.